Three gaps on the main screen. First, when an update is ready at start-up, the program should close before loading any table. Under Mono, though, closing the form while it is still loading breaks the call that shows it. Second, the checked transports cannot be marked as delivered or suspended from the list. Delivery should apply only to confirmed transports, and suspension only to new or confirmed ones. Each action should ask for confirmation first. Third, the user cannot attach files to the current transport. All three are needed so the daily workflow can stay in one window.

In Load, the form calls `AutoUpdate` with `RemotePath` and `RemoteIPPing`. When that returns True, it calls `Me.Close()` and returns. Closing synchronously inside Load is the cause of the Mono problem: Show is still running on the form when it is torn down, and that breaks Show. I'll post the close with `BeginInvoke` and a `MethodInvoker` instead. Load still returns at once, so no table is filled. The close runs from the message loop after Show has finished. I'll update the comment so the reason for the posted close is recorded. A test should open the form against an update site offering a newer version. It should assert that the form ends up disposed, that `Trasporti` is empty, and that the downloaded file is in place. A second test with an older version should show the form visible with its rows loaded.

Delivering and suspending are the same operation with different parameters, so I'll write one routine that takes the question, the new state and a ParamArray of allowed starting states. Delivery moves CONFERMATA to CONSEGNATA. Suspension moves NUOVA or CONFERMATA to SOSPESA. Checked rows in any other state are skipped silently rather than raising an error. I read the state from the `Stato` cell text and collect the `Contatore` values first. Then I uncheck everything and call `TrasportiTableAdapter.CambiaStato` for each one. This avoids working on grid rows while the grid is reloaded. That query still needs a look: it has to exist on the adapter with the state first and the counter second.

After updating, I call `AcceptChanges` and refill the table so the grid shows the stored states. After a Yes, the work runs under a wait cursor, with a Try/Finally so the cursor is always restored. An exception shows its message in a MsgBox. Answering No does nothing at all. Tests should check the stored `Stato` for mixed selections. A NUOVA row must stay NUOVA when delivered. The checks must be cleared afterwards.

For attachments, I take `TrasportiBindingSource.Current` and return if there is none. For each file the picker returns, I add a row through `AddAllegatiRow`, passing the typed `TrasportiRow` so `RifTrasp` links to its `Contatore`. Then I save with `AllegatiTableAdapter.Update`. A cancelled dialog should give an empty sequence, so nothing is added. The file-picking helper and the three buttons, with their Handles clauses, must exist on the designer side. That still needs checking.

Errors here go through `frmMsgBox.MostraMessaggio` with the OK style. A test should choose a row, supply files, and assert the count of Allegati rows and their reference. It should also check that cancelling adds nothing.